When I copy storage settings from a building and later change that building's tweak values before pasting, the paste carries the changed values, not the ones that were copied. The clipboard should hold a snapshot taken at copy time. Editing the source afterward must not change what gets pasted.

The clipboard hook stores what Settings(s) returns in storedSettings. That is probably the live StorageTweaksData object registered for the source building, not a copy. Any edit to the source after Copy, such as changing storageLimit, shows up in the stored settings, and the paste applies those new values. Copying the object when it is stored fixes this. Settings(s).Copy() freezes the values at copy time. The other option is to copy at paste time, which still reads mutated data. I should check that Copy() duplicates every field, including mergingDelay, and that paste gives the target its own instance. The existing assertion, that changing the zone's mergingDelay leaves the building's at 6, covers that last point.

The test should change the source between copy and paste: set storageLimit to 0.1f after Copy. Then it should assert the zone gets the original 0.25, 0.75, 4, 6. It should not compare against the building's current values, since those now differ.